Filter state checks still use eFilterState, while other parts of the project, such as the cipher extension and directory checks, are moving to a single eState enum. Filters need to follow the same convention, so that enabled state is read one way everywhere and dump and config output keep skipping disabled filters.

The filter collection has two places that decide whether a filter counts. GenerateDump calls GenerateFilterDump with _ColumnLength only when filter.State equals eFilterState.Enabled, and ToConfBuffer does the same before writing into the buffer. That logic is fine. The problem is the type name, which no longer matches the one the cipher code is switching to, eState. FilterParams.State is probably retyped to eState along with this, so these comparisons have to change too, or the file stops compiling. I also need to check that no other callers still use eFilterState.

I am keeping both loops as they are and only swapping the enum in the comparison. I am not changing them to test "not Disabled", because any other state value would then get through where it is skipped today. Only Enabled passes, as before. A test should check that a mix of enabled and disabled filters produces dump entries and config buffer text for the enabled ones only, and that their order and column length stay the same.